Reading a vessel classification's Vessel or VesselClass navigation property throws an index-out-of-range exception when the foreign key is set but the referenced row no longer exists. This can happen after a delete or through bad data. The property should return null in that case, the same as it does when the key is unset, so callers and serializers don't crash.

Today the VesselVesselFK and VesselClassVesselClassFK getters return null when the key is below 1. Otherwise they build a select from the entity's _SelectSQL plus the key, call DTO.Vessel_X or DTO.VesselClass_X, and index [0] into the result. If the query returns no rows, that indexer throws. I'll replace the indexer with FirstOrDefault(), which needs a System.Linq using at the top of the file. An empty result then yields null and a single row behaves as before. The sibling navigation getters in the vessel crew, operation, flag and related models use the same [0] pattern, so I'm changing them all together to keep behaviour consistent.

One side effect follows from the ?? caching. A null result is never cached, so a dangling key requeries on every access. That's acceptable for a rare orphan case. Callers that dereference these properties still need a look, since they may now get null for a positive key. A test should set VesselFK and VesselClassFK to ids with no matching row and assert null rather than an exception. It should also check that a valid id still returns the same cached instance on repeated reads.